Many gameplay scripts, including the damage-info module, carry `using` directives for namespaces they never reference. This adds compiler and IDE noise, hides real dependencies, and makes it harder to remove or move modules. Clean them out across the project without changing behaviour.

In this file under com.game.module.DamageInfo, the header imports Shared, com.game.module.arpg, com.game.module.Main, GameMain.CommonData, Com.Game.Events, Com.Game.Module.UI, com.game.module.General and behaviac. I believe none of their types are used in the class body, so dropping them should not change what compiles or what runs. I am keeping the directives that are probably needed, such as XLua, com.game.data, com.game.module.fight.arpg, Com.Game.Module.Arena and com.game.consts. I will do the same pass over the other scripts, including the speech, battle, role and auto-road files.

One risk is that a removed namespace may have been the only place where an extension method or an ambiguous type name was resolved. Another is that it may be needed under some define symbol. I still need to check for this. The test is a clean compile with no new errors on every target and define configuration, plus a smoke run of the damage-info display to confirm it behaves as before.